The marshalling helpers on Module1 define many conversions twice or three times. Each conversion has one method that does the work, plus thin wrappers under other names whose doc comment just says "Same as …". Examples are DocumentToNative, CurveLoopToNative, FaceToManaged, AnyHandleToManaged, and both DataToNative and IfcDataToNative. Readers cannot tell which name is the real one, and callers pick names at random. Each conversion should have exactly one name, and every caller should use it. The code is internal, so no outside compatibility is at stake, and marshalling behaviour must not change at all.

Today each conversion in this part of Module1 has one method that does the work. ConvertElementIdToNative, ConvertStringToNative, ReadPlaneFromNative, ReadCurveLoopFromNative, ReadFaceFromNative, GeometryElementFromNative, ConvertAnyHandleFromNative, ConvertExtrusionCreationDataFromNative and IfcDataFromNative are examples. Around them sits a ring of internal static wrappers that only forward their arguments. Most take the same parameter types and return void, so each wrapper is the same conversion under a second or third name. The extrusion creation data read has three names, and so does the any-handle read. The EDM select write has three, ConvertEdmSelectToNative, DataToNative and IfcDataToNative. Several other conversions have one extra name each.

Callers in other files use whichever name they happen to call. MarshalIfcAnyHandleFromNative calls AnyHandleToManaged, while MarshalAnyHandleToManaged calls ReadAnyHandleFromNative. They do the same thing under two spellings. Only the working methods carry real doc comments, such as the plane handle being cleared by TakePlane or the proxy owning a 160-byte copy of the body parameters. So a reader who meets an alias at a call site has to jump twice to learn what happens.

I keep the names that do the work and delete the aliases. The alternatives are to mark the aliases obsolete, or to move the logic under the alias names. Obsolete markers would keep the noise around for no gain, because everything here is internal and the callers all belong to the same partial class. Moving the logic would discard the names that already carry the documentation. Deleting pure forwarders has a useful property: the compiler reports every caller left behind.

The call sites I know of need a switch to the real name. ToNativeCurveLoop, ToNativeFamilySymbol and ToNativeElementId need it. So do the IFC marshal helpers for data, EDM select, extrusion calculator options, ExporterIFC, any handle and extrusion creation data. The face, plane, any-handle and extrusion creation data wrappers in the collection marshalling file need it too. The other deleted names also have callers to redirect, among them DocumentToNative, ElementToNative, ElementTypeToNative, FamilyToNative, FamilyInstanceToNative, CurveElementToNative, StringToNative, CurveToManaged, GeometryElementToManaged and ConvertCurveLoopToManaged. I will follow the build errors through the rest of the project for those. I should still check that nothing reaches these methods by name through reflection or a string table, and whether any friend assembly sees these internals. A compile would not catch either case.

Edge cases are mostly about keeping behaviour identical. MarshalPlaneFromNative checks the first eight bytes of the handle for zero before it reads. That check stays, and only the target of the else branch changes to ReadPlaneFromNative. The two EDM select aliases both forwarded to ConvertEdmSelectToNative, so merging them loses nothing. Some alias names differ from their target in more than a prefix: CurveElementToNative forwards to ConvertCurveElemToNative, and ExtrusionCalculatorOptionsToNative forwards to ConvertExtrusionInfoToNative. I need to map those carefully rather than by pattern. Null handling stays inside the real methods: a null pointer gives a null proxy for the face, geometry element, extrusion data and IFC data reads.

For tests, the main guard is that the solution builds with no alias names left. Beyond that, round-trip tests for a few redirected paths should pin down unchanged behaviour. One should show that a zero plane handle still gives a null proxy through MarshalPlaneFromNative. Another should show that extrusion creation data read from native is an owned copy. A third should show that an IFCDataProxy written through MarshalDataProxyToNative still produces the same EDM select.